The API list endpoint's page size of 50 rows is hard-coded twice: once in the skip calculation and again in the take count. The comment only asks readers to keep them in step. The page size should come from a single shared setting so the two cannot drift apart.

Right now the method that builds MetadataInstanceListForApiParameters works out the skip as 50 times (page - 1) and sets Take to 50 as its own literal. The comment beside it warns that the two must match, which tells me the coupling is already known to be fragile. If someone changes one literal and not the other, pages either overlap or leave gaps. I'll point both at ApiConstants.NumberItemsPerPage. I still need to check that this constant exists and is 50, so current callers see the same paging. I'd rather use a shared constant than a local variable, since other API paging code probably wants the same value.

The page - 1 arithmetic stays as it is, so page 1 still skips 0. A test should check that page 1 skips 0, page 3 skips twice the page size, and Take always equals the constant. The comment's hard-coded figures should also be updated to refer to the constant.